When a work order is opened from its row in the orders list before the order form has ever been shown, the form comes up incomplete or blank. The order's number, vehicle plate and requester should all be filled in, however the screen was first reached.

Both OTHandler.Start and VehiculoHandler.Start clear the form unconditionally: one calls NuevaOTE, the other LimpiarVehiculo. If the user goes straight from the list to Editar, the order is probably loaded into ordenConsultada first. Then the screen's first frame runs Start, which wipes whatever was just filled. The order opens once but appears empty, or only partly filled. Moving the load into Start or delaying it would couple the list to the form's lifecycle. Guarding the reset is simpler. Start should only build a new, empty order when ordenConsultada.Id is 0, meaning nothing has been loaded yet.

The vehicle handler needs the same guard, checked through its OTHandler reference, or the plate still gets cleared. Whether Id 0 is reliably the "no order" state needs a look. The test should search by a plate in the list without ever opening the form, then open row 1. It should then assert NumeroText, Patente_field ("PAG11") and Solicitante_field ("Paginas") together.